Across the FrostySdk.Ebx types, the GetHashCode overrides keep their running FNV-style accumulator in a local named `num`. The name says nothing about what the value is, so each of these methods is harder to read and review than it needs to be. The accumulator should have a name that says it is the hash being built, applied the same way in every override, with every hash value left exactly as it is.

Every GetHashCode override here follows the same pattern. A local starts at -2128831035, the 32-bit FNV offset basis. For each field it is multiplied by 16777619 and xored with that field's hash. In this file the mixing uses uint casts and covers Events, then Slot with ExpectedPartData, then ExpectedType with ExpectedName. The only problem is that the local is called `num`, which hides what it holds. I'll rename it to `hash` in every method.

I'm keeping this a pure rename. I could tidy the mixing at the same time, for example by dropping the uint casts so the style matches the other files, adding explicit unchecked blocks, or switching to HashCode.Combine. I'm leaving all of that out, because each of those risks changing the values or how overflow behaves. If hash codes are ever compared or stored anywhere, a silent change would matter. Keeping the cast style and the field order exactly as they are means the output stays bit-for-bit the same. The existing comments stay as well. One notes that a null Events makes the method throw, another says ExpectedName must be assigned; the rename doesn't affect either.

The same rename has to go into the many other Ebx classes that use this pattern, including the single-field `payload`, `list`, and Guid-based ones. Some of those need care: methods that return the final expression directly, and the one that wraps it in `unchecked(...)`. A test should fix the hash values of a few sample objects and confirm they match before and after the rename. The project should also build with no leftover references to `num`.